Picking up more booster pickups than the booster pack has upgrade entries throws an out-of-range error. The upgrade level runs past the last entry. Extra pickups should be harmless: the ship should stay at the top upgrade's speed, and the level should stay within the configured range.

OnUpgrade increments upgradeLevel directly, skipping the UpgradeLevel setter that clamps to 0 through 6. It then indexes Upgrades[upgradeLevel]. Once pickups outnumber the remaining entries, the index goes past the array and the lookup throws. The setter's fixed cap of 6 would not help even if it were used, because Upgrades may have fewer than seven entries.

I'll route the increment through the UpgradeLevel property and clamp it to Upgrades.Length - 1. Entry 0 is the starting speed, and the last entry becomes a ceiling that further pickups keep. The setter's own clamp still applies on top, so an array longer than seven is effectively capped at index 6. An empty Upgrades array would still fail, which seems acceptable. The stale comments on the setter and on OnUpgrade need updating. A test should collect two pickups against a short Upgrades array. It should then assert that the speed equals the last entry's speed, that UpgradeLevel stays at the clamped value, and that both pickups are consumed.